Access policies that are equal still come out as separate entries when policies assigned to dongles are written, and each copy gets its own id. Equal policies should collapse to one written policy, and every assignment of it should carry that policy's id. Reading a policy's unit id ranges back from XML should also stop at the end of the UnitIds element.

The policy's GetHashCode mixes in Name, but Equals ignores Name. It also hashes talkGroupIds and unitIds through the lists' own GetHashCode, which is probably the default reference-based hash. So two policies that Equals treats as equal almost always get different hash codes. That probably stops Distinct with AccessPolicyEqualityComparer from ever merging them in AssignUniqueIdToAccessPolicies. I will drop Name from the hash and hash each list by summing its Range elements' hash codes with Aggregate. A sum does not depend on order, so two lists with the same ranges hash the same whatever their order. This only helps if Range hashes by value, which still needs a look. A null list still adds nothing.

In AssignUniqueIdToAccessPolicies I will turn the distinct set into a list, so the ids given to it stay fixed. Then every modifiable assignment copies the id of its equal representative. In the XML reader, the UnitIds loop has no exit on its own end element and probably reads on past it. I will break on EndElement named "UnitIds". Tests should check that policies differing only in Name hash equal, that two policies with equal, separately built range lists hash equal, and that a read stops at the end of UnitIds.